Several names in the data access layer are misleading or misspelled, which makes the code harder to read and search. In the EAN/assortment-code mapper, the field holding the name of the global temp table is called `_Parameter`, although it is a table name and is even handed back to callers. A local flag and the log-message variable have unclear or misspelled names. Similar typos and inconsistent casing exist in neighbouring data access classes. We want these names to say what they hold and be spelled correctly, with no change in behaviour, SQL or logged output.

The mapper builds its SQL around one private readonly string. It is "##sortean" plus a fresh GUID in "N" format, fixed once per mapper instance. It is written into the DROP TABLE IF EXISTS / CREATE TABLE / INSERT INTO preamble, into the follow-up INSERT INTO statements for each chunk of up to `_MaxZeilen` rows, and it is returned through `Ergebnis<string>.Erfolg` so the caller can join against the table. Yet the field is called `_Parameter`. That suggests an SQL parameter, and the same method also passes real parameters around as `eanParameter`. A reader has to trace the value to learn that it is a table name. I'm renaming it to `_TemporaereTabelle`, which matches its role and what the summary comment already says.

In `_PruefeStkzAufLaenge`, the boolean `rueckgabeDarstellungFalscherStkz` says nothing about when it becomes true. It is set inside the loop that removes entries whose `Stkz` is longer than 6 characters, and it only controls whether the log entry is written. So `falscheStkzEntfernt` is the honest name. The message accumulator `meldungsumpfBeiFalschenStkz` is a misspelling of "Meldungsrumpf". Fixing it matters mainly for searching. The intermediate `mitNichtZulaessigemStsSchlussKommaUndLeerzeichen` is clumsy too, but it is at least accurate, so I'm leaving it to keep this pass to clear mistakes.

I'm doing a pure rename, not restructuring: for example, I'm not turning the temp table name into a method or changing how the string is built. Every use of the field is inside this class, and the value callers get is still the same string. The table prefix, the GUID format, the column definitions and the statement text all stay exactly as they are. The log message text, including its spelling, is also left untouched here. Changing logged text is a visible behaviour change and should be decided separately rather than slipped into a naming cleanup.

The same kind of cleanup belongs in the neighbouring data access classes, so the layer reads consistently. In one class, `_SqlEntfeneWeitereEans` and `_SqlEntfeneDoppelteEans` become `_SqlEntferne…`, in both the field declarations and the `_FuehreStatementAus` calls. `_ErstelleAuftragemenge` becomes `_ErstelleAuftragsmenge`. The interface parameter `dokomentId` becomes `dokumentId`. Implementations probably name the parameter their own way, but anyone calling with a named argument would need a look. The local `DbParameter` becomes camel case. `_GibtEsDenGroessengang` gets the `_Sql` prefix its sibling fields use, and the `Sarz` factory's local `am` becomes `ergebnis`.

Edge cases are limited to making sure each rename hits every occurrence. The temp table name appears in the interpolated constructor string, in the chunked INSERT, and in the success return. If any one of them kept the old name, the project would not compile, so the compiler catches that. Private members are not reachable by reflection-based tests unless something probably does so by name, and I should grep for the old strings to be sure. The interface parameter rename is the only one that crosses a class boundary.

Tests should pin down that behaviour is unchanged. The returned table name still starts with "##sortean" and stays the same for repeated calls on the same mapper instance. An entry whose `Stkz` is longer than 6 characters is still dropped from the list, and it still causes exactly one error log entry with the same message text. A list with no over-long codes still writes no log entry.